On iOS, the choice between the free and paid leaderboard compares the build type against a bare 0 rather than the named Free build. It should say what it means, so that the right board is still chosen if the build-type values are ever renumbered.

GetPlatformLeaderBoardID looks up the config entry for the ID and switches on the platform target. For Apple_iOS it returns iOSFreeLeaderBoard when TGBuildConfig.BUILD_TYPE == 0 and iOSPaidLeaderBoard otherwise. BUILD_TYPE is probably already a TGBuildType enum with a Free member. C# lets a literal 0 convert to any enum, so the check compiles, but it only works while Free happens to be the zero value. Reordering the enum, or giving Free an explicit value, would quietly send free builds to the paid board. The doc comment has the same problem, since it describes the rule in terms of 0.

I'll compare against TGBuildType.Free and reword the summary to talk about the Free build. The else branch stays, so every non-Free build still gets the paid board. I'm not introducing a separate branch per build type, because the behaviour should not change. It is worth checking whether other code compares BUILD_TYPE to raw numbers. A test should pin down that the Free build gets the free board ID and a non-Free build gets the paid one.